An account saved from the account editor can share its e-mail with the account the sync authenticates with, and the editor never touches credentials. Such a duplicate must not disturb the synchronisation or be read as the credential holder, and a test should cover this.

The Utenti table has a boolean credenziali column. Unlike neighbouring flags such as altrasede, it has no default value. A row created through NewUtentiRow by code that never sets credenziali, as the account editor does, probably leaves the field as DBNull. Reading it through the typed accessor would then throw instead of returning false. The simplest fix is to give credenziali a default of false in the dataset, like the other flags, so every row that never mentions credentials reads as "no credentials" without the editor changing.

I also want the existing synchronisation test to prove it. Alongside the quaderno setup, I add a second Utenti row with the same Email, attivo true, medico 1 and studio 1, and credenziali left unset. The test should then pin that the run still completes as before. The rest of the sync code probably still needs a look, to confirm it picks the row with credentials and not this editor-saved twin.